On the cached-media page, after I pause a film's download from its tile and then press continue, the download resumes but the tile does not return to its "downloading" look. The pause button should reappear so the download can be paused again, just as it looks when a download first starts. I'd also like regression coverage for the whole tile flow: pause, continue, finish, then play from local storage. Separately, downloads should pause when the headset drops off Wi‑Fi and stay paused, with partial progress kept, across an app restart.

In `CacheMediaItemManager.CallBackStatus`, the branch that sets the tile up for a running download only runs when the status is `DownloadStatu.PreDownLoad`. That branch makes `downloadBtn` active, and `downloadBtn` is the control that pauses a download in progress. When the user presses `continueBtn` on a stopped item, the data goes back to `DownloadStatu.Loading`, not `PreDownLoad`. So the initialising branch never runs on resume. What the tile shows for `Loading` today depends on the other branches of that method, which I still need to read. Whatever they do, a user who has paused once cannot see the pause button again.

The fix is small. `Loading` means a download is running, and `PreDownLoad` means one is about to start, so both should give the tile the same look. I'll widen the condition so `Loading` also takes the initialising branch, and add a short comment saying so. I could add a separate `Loading` branch that only toggles `downloadBtn` and `continueBtn`. But that would copy part of the initialisation and could drift from it, so reusing the existing branch is cleaner. One thing to check is that the branch is safe to run more than once. It appears to set buttons active and reset visuals, so it should be idempotent, but I need to confirm it resets nothing that matters mid-download, such as the fill images or size text. The test does not cover this, since it checks `contibtnPer_img.fillAmount` only after the pause, before the branch runs again.

The first test drives the whole tile lifecycle. It queues a 3DLR film, opens the cache page, and waits until the tile is active and bytes are flowing. At that point `downloadBtn` should be visible and `continueBtn` hidden. It then clicks pause and checks four things: the status is `Stop`, the buttons swap, `status_img` shows `stopSprite`, and the continue button's progress fill is partial. Next it clicks continue. That is the regression itself: the status must be `Loading` and `downloadBtn` must be visible again. After that it waits for `Complete`, checks that the mask is hidden, that the size reads "1M", and that the load fill is full. Finally it hovers and plays. I want to pin down what playback receives: quality "ST", a file:// URL into the store folder, `FM_3DLR` with `SM_SEMISPHERE`, a `VideoDetail` marked as coming from download in the `CacheMedia` container, and the `scene_movie` context. The test also asserts that no exceptions were logged. A small `Tile` helper picks the active tile that belongs to a given `DownloadData`, so the test does not rely on tile order.

The second test covers network handling, which this fix does not touch. Two downloads are queued, so one is loading and the other is waiting. A plugin message with a Wi‑Fi status must leave the active download running. A mobile-data status must move both downloads to `Stop`. I then check that the partial temp file stops growing over a further interval, and that no temp file is ever created for the queued item.

The restart part saves `PlayerPrefs` and resets the player loop. The restored downloading list must keep both names in order, both in `Stop`. The first item must keep its total size of 1048576 and a current position strictly inside the file. The second must still be at zero progress. Calling `Start` on the restored first item must finish the download, and the stored bytes must match the served video exactly. That proves resuming from the saved offset does not corrupt the file.

Edge cases I'm keeping in mind: the queued second item must not count as started when networking drops, and the tile lookup must filter on `activeSelf` because pooled tiles can hold stale data.